The payroll general-info tests in the Huxley test suite don't open the payroll view the way the running application does. The view needs the Flare help utility set up and expects an edit-mode entity. The round-trip test also checks linked-account setup on a controller whose company file has already been reopened under it. The lock-screen test that opens the same view has the same setup gap. I want both tests to build the view under realistic preconditions and make each assertion while the controller still matches the open file, so they test real behaviour and not setup accidents.

The round-trip test opens a `PayrollGeneralInfoController` through `file.Open` with only a `UIViewType`: first `NewGeneralPayrollInfo`, then `GeneralPayrollInfo` after a reopen. It sets `CurrentYear`, saves, reopens, saves again and reopens again. Only at the very end does it call `reopened.IsLinkedAccountSetup()`. By then the file has been reopened since `reopened` was created. The controller is probably still bound to the earlier context, so that last assertion may not reflect the file as it now stands. The lock-screen test also opens `GeneralPayrollInfo` with no extra setup.

The payroll view probably relies on `FlareHelper` having been initialized, which the app would do at startup. The view also seems to assume an entity opened in edit mode. Without those, the controller comes up in a state the application never produces. I'd rather give the tests the app's preconditions than make the controller tolerate missing setup. Production code should stay as it is.

So, before opening the view in each test, I'll call `VALNEVIK.Huxley.UI.Controllers.Helpers.FlareHelper.InitializeFlareUtility(file.Presenter, file.Context(), null)`. I'm passing null for the last argument because the tests have no help host to supply. Whether that argument really tolerates null still needs a look. In the round-trip test, both `file.Open` calls will pass `new EntityInfo(EditMode.Edit)`. After opening the view, the lock-screen test only checks that the form can exit and that no report windows are open, so there I'll add the Flare initialization and leave the open call otherwise unchanged.

I'll move `Assert.False(reopened.IsLinkedAccountSetup())` up to just after the reopened controller is checked and before the second save and reopen. At that point the controller and the file agree. The test should then pin down five things. A fresh file has no payroll setting. Saving `CurrentYear` persists across a reopen. The default hourly wages category and "PAYG Withholding" tax category exist once each. Linked accounts are not yet set up. After the second save, `CurrentYear` 2028 persists and "Base Hourly" remains a single entry.